The reward box animation in UI_Reward and the sequence setups in UI_OpSkill and GameManager declare their DOTween sequences with `var`. The type isn't visible where it's used, which doesn't match explicit-typing style. These locals should name their type explicitly, with behaviour unchanged.

In UI_Reward, the box reveal builds a local with `var s = DOTween.Sequence()`. It then appends a fade and joins a horizontal scale and a vertical local move, then sets an OutBack ease on the sequence. The inferred type is Sequence, so nothing is broken at runtime. The issue is readability and consistency. Readers chaining Append and Join should see that they are working with a Sequence and not a Tween. The same pattern appears as `seq` in UI_OpSkill's new-skill hint and as `sequence` in GameManager's PlayFlyEffect, so I'll change all three together.

The fix is only to swap `var` for `Sequence` at each declaration, leaving names and the tween chain as they are. Because the declared type equals the inferred one, the compiled behaviour is identical. Explicit typing needs Sequence to resolve, which the DG.Tweening import probably already covers, but I should confirm nothing else named Sequence is in scope. No new test is needed beyond checking that the files compile and the animations still play the same.